The upgrade purchase screen in the upgrade tiles currently opens even when the tile is not in its buyable state. One example is a tile that is already at max level. Players should only get the buy screen for upgrades they can actually purchase, so that a maxed or locked upgrade never offers a purchase.

In the tile's GUI drawing, the purchase screen is opened through CoinsHandler.UpgradeScr whenever ShowUpgrScr equals isTrue and the static UpgradeIDS matches this tile's UpgradeID. Nothing in that check looks at the tile's state. Just above it, the tile draws "Max" in CostR for a non-buyable state. So a maxed tile, or one clicked earlier, still pops the cost and buy dialog. That is worse because ShowUpgrScr is never reset here, and the screen comes back whenever UpgradeIDS returns to this ID.

The smallest fix is to add a Mode == 0 check to that same condition, where 0 is taken to be the buyable state. I could instead reset ShowUpgrScr when the mode changes, but the stale-flag behaviour is documented and probably relied on, so I'm leaving it alone and only updating the comment. The other modes' meanings still need a look to confirm that 0 is the only buyable one. A test should check that a maxed tile with a matching ID and the flag set shows no screen, and that a buyable tile still does.